The class that models a single soil layer goes by the name XRX. The name tells a reader nothing, and it shows up everywhere layers are handled: the chart-and-legend drawing method, the layer table helper, the soil model's layer list and the tests that call the chart renderer. Please give the class a name that says it is a soil layer, and update every place that uses it so the project still builds. Drawing behaviour must not change. The goal is readability.

Today the soil-layer type is called XRX. Its doc comment already calls it one soil layer, with an optional superficial layer described by rhos and hs_m. The name is opaque wherever it appears. In this file it shows up in the layers parameter of the public O method that draws the chart and legend, in DrawLayerTable's parameter, and in that method's foreach over the layers. The model class exposes laysL and its ni accessor as List<XRX>, and a test builds an empty List<XRX> to pass to XEX.O.

I'm naming it SoilLayer, which matches the class's own summary and the EnumSoilLayers naming already in use. I considered keeping XRX and adding an alias or a derived class, but that would leave two names for one concept. A plain rename keeps the layer fields, the constructors' parameters and the table drawing untouched. The class declaration and both constructors change names. Every List<XRX> and every loop variable typed XRX has to change too. Beyond the places I've listed, other callers probably exist, so I still need a project-wide search for XRX to catch them. Because O is public, code outside this project that passes List<XRX> would also break. That needs a look before I rename.

Behaviour shouldn't move at all. DrawLayerTable still advances top by 20 per row, and O still throws before drawing when ha is unset. The existing rendering test, which checks that pixel (0,150) is black after XEX.O runs with an empty layer list, should pass unchanged once it uses the new type. I don't need a new test. A clean build plus the existing tests are the real check.